The first time a bonus is thrown during a level, a new player gets no explanation and no test covers it. The game should start a "BonusTouch" tutorial that shows the label "A bonus! Tap it before it falls." and, a moment later, a pointing hand. When the player taps the bonus, the tutorial should end and be recorded as completed. This needs to be pinned down by a test.

The tutorial tests so far cover the slash tutorials. For the bonus case I need a game where the tutorials are not yet marked done. The existing private BoosterTests.Play helper always marks every tutorial in data.tutorialsData as completed. So I am adding an internal overload that takes a tutorialsDone flag, and the old signature forwards to it with true, which keeps the booster tests as they are. The tutorial data now holds more entries, so the count that DataTests asserts changes from 2 to 9.

The test plays casual level 6 with tutorials not done and first checks that tutorial.hasActiveTutorial is false. Then I need a cut that throws the level's bomb bonus. The test runs the game in 0.03 s steps, with at most 300 steps, until the stars all sit on one side of y = 0 with a 0.05 margin. It then swipes horizontally at 0.6 on the side away from the stars. If it cut through the stars instead, the result would be flaky. After 0.5 s it checks that currentTutorialName is "BonusTouch" and checks the CNTutorialLable text. After another 1.5 s it checks that a TutorialHand exists. Finally it taps "Bonus - Bomb", expects a single star to remain, and checks that IsTutorialCompleted("BonusTouch") is true.